IsOnNetworkDrive fails on UNC paths such as \\server\share\folder, because no local drive root matches them, so the drive lookup throws instead of reporting a network location. It can also fail when a path's letter case differs from the drive root's, as with "c:\" against "C:\". Network paths should be recognised, and casing should not cause failures.

Today IsOnNetworkDrive hands the path to GetDriveInfoForDirectory. That method suffixes the path and then calls First over DriveInfo.GetDrives(), matching with StartsWith on each root directory name. A UNC path never starts with any drive root, so First throws InvalidOperationException. The comment already admits the method never returns null. The StartsWith call also uses the default culture-sensitive, case-sensitive comparison, so a lowercase "c:\" can miss "C:\" even though Windows paths ignore case.

I'll short-circuit in IsOnNetworkDrive. If Uri.TryCreate parses the path as absolute and uri.IsUnc is true, I return true before any drive lookup. I could instead make GetDriveInfoForDirectory return null for unmatched paths, but its callers likely rely on it throwing, and a UNC path has no DriveInfo anyway. I'll also switch StartsWith to StringComparison.OrdinalIgnoreCase. Tests should check that a UNC path returns true without throwing, and that a lowercase local path resolves to its drive.